The dashboard's overdue receivable invoices, today's birthdays and low-stock cards never show real data. They should read saved invoices, persons and inventory, list the overdue invoice and the person whose birthday it is, and update when the dashboard refreshes automatically.

The dispatch builds one task per visible card. For the keys jfo.Im(), jfo.IU() and jfo.IX() it currently calls LoadDashboardCard1Async, LoadDashboardCard7Async and LoadDashboardCard9Async. What those methods fill in is unclear. The loaders that actually query the data already exist: LoadPendingInvoicesAsync, LoadBirthdayAndStatisticsAsync and getMinRequiredProduct. They write to named labels ("RsLabelPendingInvoicesSum", "lblBirthday", "labelProducts"). Rather than keep the numbered methods and copy the queries into them, I point these three keys at the real loaders. A CardOfLabel map then routes each label to its card, and SetTextToLabel puts the text on the card and sets its tooltip.

The comment warns that one throwing loader skips the shortcuts, the layout and _isLoaded. The pending-invoice and product loaders catch their own exceptions and log them. The birthday loader probably does the same, but I still need to check it. Several other pieces have to change with this. The low-stock query has to project the product columns before grouping, because EF Core 3.1 aggregates only a group's own columns. The loaders must use _dbContextFactory. Both the refresh path and the first load have to go through LoadDashboardAsync.

A test should seed a customer with an invoice that is overdue, and set that customer's birthday to today. It should check that the overdue card contains the invoice number and the birthday card contains the name. Then it should settle the invoice, run AutoRefreshAsync while another tab is shown, and check that the invoice number is no longer on the overdue card.